When a player on chapter 57's progress loses a fight at level 7 (block 1, fight 7) with only their own pet fielded and no amulets, guide step 8 should kick in. The guide should talk about strengthening, point the finger at "back to town", and on returning home open the Spirit Tower's strengthening window, which ends step 8. Today the flow after a lost fight does not get there. The step is mapped wrongly, nothing drives the finger on the result screen, and the strengthening window can assume the home scene already exists.

The guide table maps index 28 to Step_nine_one part 4 and index 30 to Step_eight_one. Step 8's first part should instead be keyed to index 28, and index 30 to Step_eight_two. In the guide dialogue handler, once the talk ends, nothing sends the step to the fight result window, so the finger never points at "back to town". I plan a branch for when GUIDE_STEP_IDX is 1 and uFightResult is open. It hands the result window to GuideManager.DoCompulsionGuide, in line with how other steps attach fingers to a live window. That check has to sit ahead of the Step_three branch, so the result screen wins while it is open.

The strengthening window reads its price ratio from EHomeScene.instance.mBuildDic. On the way back from a fight it is probably opened before the home scene instance exists. I will fall back to the Strength building in Dt.inst.dBuild.buildList when the instance is null, instead of delaying the window until the scene loads. That keeps the guide's "open on return" timing intact. I still need to check that buildList always has a Strength entry at that point.

The test runs the real path. It sets progress to 100106 with guides "8", dismisses any close button, and goes to map block 1, fight 7. It fields only our own pet, matched by the icon for dCub.img, and turns on auto fight if it is off. Then it waits up to 300 seconds for the result and asserts a loss. After that it waits for Step_eight, plays the talk and taps finger 1. It should pin down three things: the guide ends, no steps remain, and uWinStrength is open.